Re-running the PSD viewer's inspector refresh (with UpdateOnValidate on) leaves the scene in a worse state each time. The PSD group objects are built again on top of the old ones, so a second "PSD" root appears under UIQuadBatcher. Group paths read from the layout also keep a trailing slash that other code has to strip. After a refresh, the viewer should have exactly one PSD hierarchy, and reparented groups should stay where the reparent rules put them. Tests should also show that the atlas can refresh in place without losing or duplicating entries.

OnValidate in the viewer clears item data and PSD data and then rebuilds. BuildGroupObjects, however, always creates a fresh m_PSDRoot named "PSD" and never destroys the previous root or the objects in m_GameObjectGroup. Every revalidation therefore adds another "PSD" child under UIQuadBatcher. The walk inside BuildGroupObjects is wrong too. It loops over every segment of the path, so when the whole path already exists, _parent ends at the group itself and a copy is created underneath it. The check `_parent == null` can never fire, because _parent only ever takes non-null values. In ReadLayerData, `_layer.Group.Remove(...)` discards its result, so the trailing slash is never removed there, and the `> 2` bound would skip a two-character path such as "A/" anyway.

My fix is for BuildGroupObjects to destroy the tracked group objects and the old root before building, and to walk only the parent segments (up to `Length - 1`). It then skips creation when the last segment already exists under the deepest match. I could have guarded OnValidate so it bails out when a root already exists, but that would leave stale groups whenever the layout changes. Rebuilding from scratch keeps the hierarchy in step with m_Groups. In ReadLayerData I assign the result of Remove and relax the bound to `>= 2`. BuildLayers keeps its own strip as a harmless fallback, and its comment should no longer claim the slash is always there. The cleanup path also calls DeleteMaterials, so materials from a previous load do not linger.

One edge case is reparenting. "Menu/Art" is moved to sit directly under PSD, so after a rebuild it must land there again rather than stay under Menu or appear twice. Destroying the old root first avoids a leftover Art from the earlier build.

For tests, I add a small helper that invokes the private OnValidate by reflection, the way the editor does. For the atlas, I turn on UpdateOnValidate and validate. I then check that Filenames still holds 29 entries and that Image("background.png", false) returns a new object, proving a real reload rather than a no-op. For the viewer, I load the "heet_atlas" from test/psd/ before the first frame. Then I assert that the "dot.png" layer's material is not the start layer's material, which probably confirms that layers from a second atlas keep their own material. After validating the viewer, I assert that UIQuadBatcher has exactly one child named "PSD" and that UIQuadBatcher/PSD/Art still resolves.